When an ini file's bag is shown in a PropertyGrid, a standalone comment line such as ";a note" becomes a property row with no name. Every unnamed spec should be left out of the grid so that only real settings are listed and editable.

Right now GetProperties builds one PropertySpecDescriptor for every entry in Properties. Any spec without a name therefore becomes a grid row. An ini comment on its own line is presumably kept as a spec with an empty name so that the file can be written back unchanged. The fix is to skip specs whose Name is null or empty when building the descriptor collection, and to leave Properties itself alone. Deleting those specs from the bag instead would probably lose the comments on save, and that would break the round trip that editing through the grid depends on. Because the result can now be shorter than Properties.Count, a fixed-size array indexed by position no longer fits. A list that is converted to an array at the end does.

GetProperties() without arguments probably calls this overload, so it should behave the same way, though that needs checking. The existing test BagEditInAPropertyGridSavesTheFile should get a ";a note" line between the sections. It should then check that the rows contain only named entries, and that after an edit is saved the comment line is still in the file.